The BIM connection code is hard to read in a few places. Three attribute-lookup helpers store their results in a local named `obj_sks`, which says nothing about what it holds, and each result carries a cast to `object[]` that does nothing. Similar leftovers exist nearby, such as misspelled helper names and throwaway temporaries. The goal is a readability cleanup that leaves behaviour exactly as it is, so the code is easier to maintain and review.

In `ExistProperty` and the two "Check Model" blocks that follow it, the code calls `GetCustomAttributes` on a `PropertyInfo` or on `obj.GetType()`. It casts the result to `object[]`, stores it in `obj_sks`, and then loops over it with `as` casts to `BIMPropertyAttribute` or `BIMModelAttribute`. `GetCustomAttributes(Type, bool)` already returns `object[]`, so the cast is noise, and the unclear name makes readers stop to work out what the array holds. I'll rename the local to `attributes` and drop the cast. The null and `Length > 0` guard and the loop body stay exactly as they are, so lookup and matching behave the same.

A broader refactor is possible, such as folding the three near-identical blocks into one generic helper. I'm avoiding it to keep this pass purely cosmetic and easy to review. The same cleanup covers the wider naming issues. The session helper's `excuteCookie` becomes `executeCookie`, and its doc comments are updated to match. Because the test suite finds that method by reflection using a string name, that lookup has to be renamed too, or it will get null and fail on `Invoke`. The single-use `retryTask` and `respRetryLog` temporaries get inlined, and `infoFormat` in the utility becomes `parts`. No behaviour changes, so the existing tests should pass, with the reflection-based token test confirming the renamed method is still found.